The deed result builders in the Jalnenor deed effects use vague local names. The string passed as each record's ObjectiveString is called `str`, and other deed classes in the same area use names like `before1`, `v1`–`v4` and `fishingHunter`. Anyone reading or extending these `GetResults` methods has to work out what each variable holds. This deed's `GetResults` should give its record text variable a name that says what it is, in line with the renames happening across the sibling deed classes. Behaviour and output must stay exactly the same.

This `GetResults` builds a list of `RunRecordEntry` deeds from five custom variables: `dragonfed`, `CVMountainsDestroyed`, `CVDragonsKilled`, `CVGoatThankedForBackScratch` and `CVGoatForcedToRefuseHelp`. Each block runs only when its counter is greater than zero. The first three give reputation equal to the counter times the matching `deedEffectParameters` value. The two goat blocks give `Rep: 0` plus a fixed multiplier that does not depend on the counter, as the existing comment says. Every block first sets a shared local, `str`, to an empty string and then passes it as `ObjectiveString`. The name `str` says nothing about the variable's role.

I'm renaming it to `recordText`, because the value is the objective text of a run record. The sibling deed classes are getting the same name in their `GetResults`, so the whole group reads consistently. I considered dropping the variable and passing `""` directly. The repeated reassignment looks like a slot meant for real localized text later, though, and keeping the variable preserves that shape. It also keeps this a pure rename that is trivial to review. I'm leaving the per-block reassignment in place rather than collapsing it. That way each block stays self-contained, matching how the other files are being handled.

There are no behavioural edge cases. The declaration type, the empty-string value, every argument order and named parameter (`Rep`, `Mul`, `Theme`) and the `> 0` guards all stay as they are. The variable is declared without an initializer and is only read after assignment inside each guarded block, so definite assignment still holds after the rename. I need to rename every use, the declaration and all five assignment and argument sites, so that no stray `str` is left to break the build.

Other files change alongside this one. Three of their `GetResults` methods get the same `recordText` rename. `ProcessUniqueDeedEffects` gets `nonhumanChange`/`sorcererChange`, the activation code gets `humanValue` through `monsterValue`, and a Glaucus deed gets `linesCast`. A test would only need to pin down that output is unchanged. For given counter values, the method should return the same number of entries, with the same Rep, Mul, Theme and empty ObjectiveString as before. That includes returning an empty list when all five counters are zero or below.